When an islet-extension plot is rebuilt while it is selected, the selection is restored from whatever sheet is currently active. If the user has switched to another sheet, the plot is not reselected correctly. The plot should be reselected on the sheet it belongs to.

After reloading the geometry with tool.LoadGeometry(SheetId, ref2), the code checks wasSelected and restores the selection. It looks up plot.MapObjectId through MapEngine.Content.Map.ActiveSheet. The geometry was just loaded into the sheet identified by SheetId, not necessarily the active one. When the two differ, the lookup runs against the wrong sheet. It probably returns nothing, or an unrelated object, and the selection update then goes wrong.

The fix is to resolve the object through Map.Sheets.Get(SheetId), which is the same sheet the geometry was loaded into, so the lookup stays consistent with that call. I leave the rest of the Selection.Update call as it is, with the empty GeometryRef set and Yield(). It is worth a look whether other ActiveSheet uses in this class have the same assumption, such as the label-position restore that follows. A test should rebuild a selected plot while a different sheet is active and confirm the plot's object on SheetId ends up selected.